The library scatters bare protocol constants through its code, such as the 22-bit object-instance limit and the BACnet/IP type byte. It also keeps stale ticket references in comments and needless temporary variables before returns. The code should name these constants in one shared place and read more cleanly, with behaviour unchanged.

In SetInstance the range check compares objectInstance against the literal 0x3FFFFF. A comment explains that this is the largest value that fits in the 22-bit instance field, but the number still sits inline. I want the check to use BACnetEnums.BACNET_MAX_INSTANCE so the limit is defined once and matches whatever other code uses it. It is still a strict greater-than, so 0x3FFFFF itself stays valid and anything above it still throws ProgrammingException. The BVLC code does the same with 0x81: it becomes BACnetEnums.BVLC_TYPE_BIP in both encoders and in the decode check. I still need to confirm that both constants exist in BACnetEnums with exactly those values.

The rest is tidying. In the string parser I return the new BACnetDatatypeObjectIdentifier directly instead of storing it in a local first, and I make the same kind of simplification in several ToString methods. The parse logic does not change: Int32.TryParse plus a non-negative check, otherwise null. Tests should pin down three things: 0x3FFFFF is accepted, 0x400000 throws, and a header is still recognised by its first byte.